When an entity property has a nullable type such as int? or DateTime? and is also marked as a key, the generated column definition comes out as NULL. Key columns must be NOT NULL, so the table creation script is wrong for these models and likely fails when the primary key is added. Nullable key properties should produce NOT NULL columns. When such a column asks for an automatic default value, it should get the same default its underlying value type gets, for example 0 for int? or getdate() for DateTime?, and not fall through with no default.

Right now the field-definition builder sets mFieldAttr._AllowNull to false for key and unique fields first, and only then calls getSqlFieldByDataType. The existing comment says that this mapping call sets _AllowNull back to true for Nullable<T> property types, and that the NULL / NOT NULL text is written later from the flag. So for an int? key the NOT NULL set earlier is overwritten, and the column is written as NULL. For unique fields that outcome is allowed, since a nullable unique column is legal. For a key column it is not.

The simplest fix that keeps the mapper unchanged is to set _AllowNull to false again for keys, right after the getSqlFieldByDataType call and before the NULL text is written. I could try to make getSqlFieldByDataType aware of keys instead, but its job is type mapping, and setting the nullability flag there is already a side effect. Adding key logic would tangle it further. Reapplying the rule at the call site is plain and local. I only do this for mDBKey, not for unique fields, so a nullable unique property still comes out NULL as it does today. I'll also update the comment above the first assignment to note the key exception.

The second issue is the default-value routine. When mAutoDefaultValue is set, it compares mFieldInfo.PropertyType directly with typeof(string), typeof(DateTime), typeof(int) and so on. For int? none of these match, so the routine falls through and returns mDefaultValue unchanged. Before this change that did little harm, because the column was nullable anyway. Now a nullable key is NOT NULL, and it should get the same generated default as its value type. So I unwrap the type once with Nullable.GetUnderlyingType, falling back to the property type itself when it isn't nullable, and run every comparison against that local. Non-nullable types resolve to themselves, so their behaviour does not change. Enums work the same way: an enum? unwraps to the enum, so IsEnum is true and the default is "0".

Edge cases: string is a reference type, so GetUnderlyingType returns null and the fallback keeps it as string. A nullable Guid key now gets newid(), and a nullable DateTime key gets getdate(). I should probably check whether the column-type mapping already handles Nullable<T> for every type listed here. If it doesn't, that would be a separate problem.

Tests should cover four cases. An int? key property produces a NOT NULL column. An int? non-key unique property still produces NULL. A non-nullable key still produces NOT NULL. The auto default for int?, DateTime?, Guid? and a nullable enum matches the default of the non-nullable type.